The test helper that lists the database's tables stops reading after 100 rows, and it gets them with a LINQ query that has side effects, which is hard to follow. It should return every user table, whatever the count, with plain and readable iteration.

Right now the helper runs a query against sqlite_master for tables other than sqlite_sequence. It then calls Enumerable.Range(0, 100).TakeWhile(i => reader.Read()).Select(i => reader.GetString(0)). That advances the reader as a side effect inside a lazy pipeline. It only works because TakeWhile and Select evaluate in lockstep per element. It also silently caps the result at 100 tables. Anyone reading it has to reason about deferred evaluation order just to see that it lists tables.

I'll swap it for an ordinary while (reader.Read()) loop that adds each name to a List<string> and returns tables.ToArray(). That means importing System.Collections.Generic and dropping System.Linq, which this file probably no longer uses. An empty database still gives an empty array. A test should show that every table in the schema comes back, without relying on a row limit. The dice-roll test elsewhere has the same kind of trick (rolled.Add(...) && false ||), and I'm turning it into an explicit block lambda for the same readability reason.